In restaurants 2 to 4 (BBQ, seafood, steakhouse) the new-food reveals do not follow the levels set in the FOOD table. The level at which each item (BBQ shrimp, lobster, the steakhouse dishes and so on) should first appear is never loaded into the game settings, so a level probably shows foods that are not due yet. Each restaurant should reveal exactly the foods its FOOD row assigns up to the current level, and none that come later. Those levels need to be available whenever these restaurants can be played, including when a game starts and goes to the map.

The level at which each food unlocks lives in the FOOD table, one row per IDRestaurant. The GameSetting fields that OpenFood checks for restaurants 2 to 4 are UnlockBBQMeat1 to UnlockBBQCheese, UnlockFish1 to UnlockSoup, and UnlockFood1 to UnlockFood8. Nothing fills these fields from the database today, so they probably keep their default of 0. If so, a mid-restaurant level reveals every food at once. A test on a first level would not notice this, but one that also asserts a later food stays hidden would.

I will read the FOOD row for each of restaurants 2, 3 and 4 and copy its level columns into those fields, in the order OpenFood reveals the items. The query is the same for all three restaurants, so I will use one small helper that takes the restaurant id. It returns columns 1 to 9 as an int array, with all zeros when no row matches, and follows the existing Connect, reader and close pattern with a bound @idRestaurant parameter. BBQ uses seven entries and the other two use eight, so the spare columns are simply ignored. Two edge cases need a look. If more than one row matched, the last one would win. GetInt32 expects non-null integer values in those columns, which I still need to confirm against the real table.

Restaurants 2 to 4 are reached from the map, so the loading runs in DataController's startup right after LoadDataGame, before the first-session check. The GameScene test setup needs the same call next to LoadUnlockFood. The tests should check two things. Level 33 of BBQ reveals UnlockBBQShirmp1 but not UnlockBBQSoup, with matching checks for seafood at 74 and steakhouse at 113. On the startup path that goes to the map, GameSetting.UnlockBBQShirmp1 should read 33.